Several controls are cluttered with casts that add nothing: object casts around null checks, casts of a new Dictionary to IDictionary, and typed nulls. They make the code harder to read. They should go, with no change in how anything behaves.

In VarietyLineOrderComparer.Compare, x and y are cast to object before the null checks. Since IVarietyLine is an interface, a plain == null should probably already be a reference comparison, so the cast buys nothing. The ordering must stay exactly as it is. Two nulls compare as 0. A null x against a non-null y returns 1, and a non-null x against a null y returns -1, so nulls sort last. The OrderNo handling is untouched. The constructor's RibbonDensity initialiser casts a new Dictionary to IDictionary, which the assignment converts implicitly anyway, so I drop the cast. The map still starts empty so callers can add entries without a null check.

Related files get the same treatment. For UpdateData's null arguments, I need to confirm that no overload becomes ambiguous once the typed nulls are gone. For state.Options, I need to confirm it is already typed so that RibbonDensity and EnableRibbons resolve without the MultiMapClusteringOptions cast. A build is the main check. A test should pin down comparer results with null inputs and confirm that RibbonDensity starts empty and writable.